The zoom mode names in the DirectShow video playback manager don't say clearly what they do. "Stretch" and "WithinBounds" read as near synonyms, and "Fix" gives no hint that it means native size. Rename the modes so the names describe their behaviour: fill the control, shrink only when too big, and keep native size. Callers and the default should pick the right mode without guessing. Also drop the unused NewHelpers.Exceptions import from the player classes.

The placement switch in the video manager picks one of three zoom modes. EZoomMode.Stretch sets the video rectangle to the full control size at the origin. EZoomMode.WithinBounds scales down only when the control is smaller than the native height or width, keeping the aspect ratio, and otherwise keeps native size. Either way the result is centred. EZoomMode.Fix uses the native size centred, so it crops through a negative offset when the control is smaller. The behaviour is fine, but the names are vague. I'll rename them to Fit, FitIfBig and Original, and leave every computation alone, because this is purely about naming. The comments that mention the old names get updated too, so they describe the same logic under the new names.

The enum definition has to change as well, and so does the _zoomMode field default, which moves from Fix to Original. Any other caller or serialized setting that uses the old names probably needs a look. While I'm in these files I'll remove the NewHelpers.Exceptions using from the manager and from the avi, mpg and mp4 graph builders, presumably because nothing there uses it anymore. A test should check that each renamed mode gives the same rectangle as before, for example that FitIfBig turns 1280x720 in a 640x480 control into 640x360 at y 60.